Many source files in the ValvaLor app carry using directives for namespaces they never reference. The noise clutters file headers, triggers IDE and analyzer warnings, and hides the real dependencies between layers. The unused imports should be cleaned out everywhere without changing any behaviour.

This file, probably a Forms view tied to the ClickSwitch view models, imports several namespaces it does not seem to use: MvvmCross.Presenters.Attributes, the ValvaLor.Core.Core view models, the utilities interfaces and services namespaces, and the RegistrationDynamicInput view models. The static import of UrlService stays. That matters because a static using pulls in members, not the namespace itself, so dropping the plain Services namespace must not break anything that relies on UrlService's static members. The same cleanup runs through many view models and views, for example removing MvvmCross.Plugin.Messenger and Core.Extensions, and Services.Api where only its static ConfigurationService form is still used.

I'm deleting only the directives instead of restructuring code or adding global usings, so each edit stays a pure no-op. The risk is an extension method or a XAML-related type that resolves only through one of these namespaces. The check is a clean build of every affected project with no new errors, plus no new warnings. Behavioural tests shouldn't need to change.